On the hero screen, a player who picks a class tab such as 剑士's tab, opens a hero's detail and closes it should see that tab's filtered list again, not a reset or different list. This return path needs a test so it cannot silently break.

The hero test in HeroTests already taps fighterBtn in cardInfoObj's toggleButtonGroup and checks that Names() is just 剑士. Nothing yet covers what happens after that hero's detail is opened and closed. Closing cardDetailObj probably re-shows or refreshes the list. If that refresh uses all cards instead of the selected tab, the player would see every hero while the fighter tab still looks selected. The team screen is being changed so its OnEnable sets the tab back to 全部 when it reopens. That makes the difference between reopening a screen and returning from a detail worth pinning down on the hero side.

I extend the existing test instead of writing a new one, because the filtered state is already set up there. The test opens 剑士's cell with tk2dUIItem.SimulateClick, then taps cardDetailObj/btnClose. It asserts Names() again, not the toggle's index, because the visible list is what the player cares about. Whether HeroUi itself needs a fix to pass this still needs a look.